The test suite for the DrVeltalin tool does not cover the "dump structure" feature. That feature writes the loaded file's structure as a C header (.h) next to the data file and then shows a message box. Nothing checks that the header file appears or what it contains. A regression in the IFIL block, the record typedef or the DODA table would go unnoticed. We want a test that runs the dump against the sample data file and checks the generated header text. The test must also handle the message box that ends the dump.

The test helper Answer<T> starts a timer that scans Application.OpenForms for a visible form of type T and hands it to the caller's callback. That is enough for specific dialog types. To answer the message box at the end of DumpStruct, though, I need Answer<Form>. Form1 is itself a Form and is visible, so the scan would pick the main window and close it instead of the box. The fix that fits the helper is to always skip Form1 in the scan and update the doc comment to say so. The other option is a separate helper keyed to the message box's class, which is probably not a public type, so the exclusion is simpler and does not change behaviour for the existing callers.

In the test I start the form on the data file and register the answer before calling DumpStruct, because the box is modal. I set the private fileName field to the path as this process opens it. The tree stores it with backslashes, which only work under the program's MONO_IOMAP, so the test should not depend on that. Then I invoke DumpStruct through the reflection Call helper.

The assertions check that Path.ChangeExtension(path, ".h") exists and check the structure of its text. The sample file has no index and no field, so the checks cover that empty edge case: the IFIL header with an empty name and -1 file number, the CUST_IIDXS+0 reference, the empty r-tree field name, an empty CUST__RECORD typedef with its instance, and a DODA holding only the terminating entry. I match "\n" line endings exactly, which pins the newline the writer uses.